In the basic item manager, the summary label that normally reads "[description] … 共计 N 条记录" is built from the tree's selected node. When an item is being edited and no tree node is selected, building it ends the program. The label should still be set in that case, naming the item class, as it is after a retrieve.

When EditItemID is positive, this method calls SetEditMenu and then sets lblRight.Text. It builds the bracketed description straight from TreeView1.SelectedNode. It reads SelectedNode.Parent inside the IIf, and SelectedNode.Text in the other branch. IIf evaluates both branches, so the dereference happens even when AttachFilterDesc is non-empty. With no node selected, the line throws a null reference exception. That can happen when the manager opens on an item without the tree ever being clicked.

I'll read SelectedNode once into a local and default the description to ItemClassName, which matches what a retrieve shows when no node is chosen. Only when the node exists do I apply the existing rule: AttachFilterDesc alone for a root node with a filter, otherwise the node text joined with " 并且 " and the filter. The count and language texts stay as they are. A test should open the manager in edit mode with no node selected. It should assert that no exception occurs and that the label starts with "[" plus the class name.